In the UnionTechSlotCircle locked-tech branch, the name of the missing prerequisite lives in a one-letter local `l`. It is easy to misread as the digit one and says nothing about what it holds. The variable should say what it holds so the toast-building code reads clearly, with no change in behaviour.

In the locked-tech branch, the code asks TechDataMgr.GetLockedDependency for the tech's TechID. It puts a leading space in front of the result and stores it in a local called `l`. That value is then formatted into the localized "UnionTechUnlock" string and shown as a toast. The comment already explains the leading space. The only problem is the name: `l` looks like `1` or `I` in many fonts, and it hides that this is the name of the dependency.

I'm renaming it to `dependencyName`, which matches what GetLockedDependency returns and what the comment calls "the dependency name". I'm not restructuring the expression, and the leading-space concatenation and the format call stay exactly as they are. So the toast text is unchanged. The variable is local to this block, so nothing else refers to it and nothing else needs updating. No new test is needed beyond checking that the toast still reads the same.